Several everyday note behaviours have no automated checks. Nobody verifies that quitting from the context menu saves every note's position and the settings before the program exits. Nobody checks that Up and Down toggle maximize, that Escape restores the window and reloads the text from disk, or that Left and Right reach a plugin note. Moving a note by dragging its body and resizing it by its border are also unchecked, as are mail sending (first line as subject, properly escaped mailto) and which link file the link button opens. Regressions in any of these would go unnoticed, so each needs a test.

The note test class already drives real forms through the Ui helpers, and Ui.Xdotool sends synthetic input. Today Xdotool returns nothing, so a test cannot ask xdotool which windows exist. The quit scenario needs that. Quitting ends the process, so it cannot run inside the test's own UI thread. I have to launch the built executable under mono with HOME pointed at the temporary folder, then find the note's window myself. So I'm turning Xdotool into a string-returning call that redirects standard output and reads it to the end before waiting for exit. Existing callers that ignore the result should still behave as before.

For quitting, I snapshot the visible window list before launch. Then I poll every 100 ms, at most 100 times, for a window id that wasn't there before. I drag the note from 400,280 to 440,310, which should move a note placed at 300,200 to 340,230. Then I right-click it and press q. The process must exit within 20 seconds. To prove the settings were written, not just left alone, I back-date the setting file's timestamp by an hour and compare against a "before" taken a second earlier. I also reload the config to confirm nSortOrder is still 1, so a rewrite doesn't reset values.

Key handling gets a small helper that activates and focuses the form, sends keys to its handle through xdotool, and pumps messages. The test asserts that Up maximizes and Down returns to Normal. It also checks that Escape from maximized both restores the window and discards an unsaved txt, reading back "保存済み" from the file. A second note is created with what is probably a plugin attribute and text "0,100". I expect Right to yield "1" and two Lefts to yield "-1", which shows the arrows pass through to the plugin instead of resizing the window. I still need to confirm that attribute value selects the plugin I think it does.

Dragging is done relative to the form's actual Bounds, so window-manager placement doesn't matter. A body drag of +60,+50 must move the note without changing its size. A drag starting two pixels inside the bottom-right corner, ending 40,20 further out, must grow width and height by exactly that. Intermediate mouse moves with short sleeps are needed so the move handlers see motion, not just a jump. After disposing the form, the saved attributes must match the new rectangle. That catches the case where resize updates the window but not the file.

Mail and links can't be observed through a real mail client. So I put shell scripts on PATH that append their $0 to a log. One script is named after the exact mailto URL I expect. The others are l.NDL and l.url next to the link note, and only the NDL should be opened when both exist. The expected URL pins the escaping: % becomes %25, ? %3F, & %26, comma %2C, ; %3B, the quote %22, and CRLF becomes %0A, while spaces stay as they are. The subject is the first line only. I restore PATH in a finally block, and I wait up to five seconds for two log lines, since the launches are asynchronous.

The main edge cases are timing, which is why every test polls or pumps, and leftover global state, meaning PATH. Another risk is the fixed screen coordinates in the quit test, which assume the note lands where its attribute says.